The concrete section object is being moved off its cryptic one- and two-letter property names, such as H and A, to descriptive ones, such as Height and Area. The FHWA database import module still reads and writes the old names. It needs to use the renamed properties so it keeps compiling and behaving the same. That means expanded-base drilled shafts, concrete-filled pipe cores, and the type-4 matching lookup must all produce the same values as today.

In this part of the FHWA import module, the code touches the section's height and area in three places. First, it builds the "Expanded base" copy of a drilled section. It multiplies H by 2.75, rounds it to 3 decimals, and recomputes A from ReturnGrossConcreteArea(0). Second, for concrete-filled steel pipes it sets H to the inner diameter, D minus 2 times tP. Third, the lookup treats a type-4 section as a match when its rounded H equals the base H times 2.75, also rounded. Other modules, including the Dingo importer, the GFRP design codes and another part of this same partial module, are already switching to Height, ShearSpacingVertical, CentreCoord and similar names. So these remaining H and A references break the build.

I'm doing a straight rename rather than keeping compatibility aliases on the section class. That way the old short names don't linger, and every read and write goes through one property. The arithmetic and rounding must stay exactly the same: the 2.75 factor, rounding to 3 decimals, and the inner diameter for the pipe fill. The round-trip case matters because the lookup compares values rounded the same way they were created. A base of 2.0 should still match 5.5. A test should pin down three things: that match, the pipe fill width (D 12 with tP 0.25 gives 11.5), and that the expanded section's Area equals its gross concrete area after the height change. Any other modules that still use H or A probably need the same update.